Subtracting a scaled column from another integer column can give wrong results for large values, because the product is not computed at full double precision. The difference should be computed as accurately as the operation allows, in both the null-handling and normal paths.

Both loops compute each result as `col1[i] - factor * col2[i]` inside `unchecked` and cast it to long. The type of that product comes from `factor` and the element type of `col2`. If `factor` is not a double, probably a float or an integer type, the product is computed in that narrower type. With a float it keeps only about seven significant digits, so large `col2` values come out wrong. With an integer type it can silently wrap under `unchecked`.

I fix this by casting `col2[i]` to double at the multiplication, so the product and the subtraction both run in double before the final cast to long. I need the same change in the branch that maps sentinel nulls to `newNull` and in the plain loop; the null checks stay as they are. Double still loses exactness above 2^53, and out-of-range results still go through the unchecked cast. A test should use a large `col2` value and a non-integral factor, compare against a double-computed reference, and run both with and without null sentinels.